When a numbering restart attribute has a keyword it does not recognise, the parser quietly falls back to the default. A typo therefore looks like a deliberate choice, and authors never learn that their input was ignored. Unrecognised keywords should be reported as invalid values, the same way the sibling enumerated formatting attributes handle them.

Right now `NumberingRestart.Parse` calls `TrySetValue` against its keyword map. Per the summary, 0 is continue and 1 is "restart". When the lookup fails, it calls `SetToDefault`. Any bad keyword is therefore absorbed without notice. I want the failure path to go through `ReportInvalidValue` instead, with the lookup going through `TryReadKeyword`. This needs to happen here and identically in the related attribute classes, including `BranchType`, `SortOn`, `UpdateMode`, `ChapterSeparator`, `VersionType`, `LineCap`, `FrameStyle` and `SplitType`, so the behaviour stays uniform. I still need to check what `ReportInvalidValue` leaves as the stored value. The comment "Any other keyword keeps the default" should be re-read against that.

I'm adding the same block of using aliases as the sibling files, and shortening the constructor's `Tag` parameters, which resolve through the existing `using Dalronia.Xml`. It is unclear why `EnumAttributeBase` and `EnumValueAttribute` alias those particular Xml types, so I'll confirm nothing in the file binds to them unexpectedly. A test should check that "restart" yields 1, that the continue keyword yields 0, and that an unknown keyword now produces an invalid-value report.